Several UI tests each carry their own copy of the same simulated-user code. It answers Yes to any modal message box and closes the download manager that a download opens. Keeping the copies in step is error-prone. The tests that add a download should share this behaviour and read as plainly as the rest of the test.

This test and another test file each set up a WinForms Timer with a 100 ms interval. On every tick it walks Application.OpenForms, takes each visible form that is modal or is a DownloadManager, and either clicks a button whose text contains "Yes" or "是" or closes the form. The timer is started, the triggering action runs inside its using block, and the timer is disposed afterwards. The two copies are identical apart from the action. I will move this loop into a static helper on Shell that takes an Action, since Shell already holds shared helpers such as Until.

Here the action is the ClickCell on Column14 followed by the wait for ReportDownloadDataTable to get a row. Both go inside the lambda, so the timer keeps answering prompts while Until pumps messages. The timer has to be created on the UI thread so that its ticks fire during the wait. Because the behaviour stays the same, the existing assertion on the added row's Resid should still pass unchanged.